GGData carries its own private helper for running a query and filling typed row objects, which duplicates row-mapping logic that probably exists in a shared form elsewhere in the data layer. FindAllContractCustomer and GetCashiersWithRideMailAlert should go through the common query-to-list path instead. Results must be unchanged: same SQL, same parameters, same ordering by Code. The goal is one mapping implementation to maintain rather than a private copy in this file.

Right now FindAllContractCustomer and GetCashiersWithRideMailAlert both call a private generic helper, FindRows(Of T As New). It runs DataBase.Query(Sql, Values), creates a new T for each row, fills it with GDDataBase.Fill(Row, Item), and returns a List(Of T). That is ordinary query-to-objects code, and keeping a private copy in this partial class means mapping fixes must be made in more than one place. I plan to point both callers at ReadAll(Of T) with the same SQL and parameters, then delete FindRows. I expect ReadAll is reachable from GGData, perhaps on another part of the partial class or a base class, but I need to confirm that and check its signature: a ParamArray of values bound to @p0, @p1 and so on, and a List(Of T) return type so both assignments still compile.

The risk is a small difference in behaviour. FindRows always returns a list, empty when no rows match, and never Nothing. It also fills rows through GDDataBase.Fill. I need to confirm ReadAll does both, because FindAllContractCustomer returns True no matter what and callers probably loop over the list without a null check. A test should cover a company with no contract customers and expect an empty list. It should also check that cashier results include only rows whose RideMailAlert is AllTime or the requested type, ordered by Code.